When a skin contacts model that has a skin is copied, the copied skin's back reference to its contacts does not carry the copy's id. It should hold the copied id, or the copy's new random id when the copy is marked new, so the pair stays consistent.

In the generated Clone for the skin contacts model, the skin is cloned and assigned to result.Skin.Value early, before result.Id.Value is copied. When markAsNew is set, the code calls MarkNew and replaces result.Id with MVCEntityModelBase.GenerateRandomId() even later. Assigning Skin probably fills the skin's SkinContactsSkinId from the owner's id at that moment. Since that happens before the id is set, the cloned skin probably gets the fresh result's default id, not 41 or the random one.

Patching SkinContactsSkinId by hand after the fact would tie this method to the skin's inner field. Instead I move the skin assignment below the markAsNew block, so it happens once the id is final, and any existing back-reference logic just works. The null case stays the same: no skin means null in the copy. A test should set id 41 and a skin, then check two things. Clone(false) should give a back reference of 41. Clone(true) should give one equal to the fresh id, and that id should differ from 41.